The pieces of the partial class OpportunityWorkAreaSpecificAreaGridsControllerGenerated name different BusinessLineControllerBase types as their base, so the Tendering controllers do not build. All pieces must agree on one base class so the project compiles again. Unused using directives should also go.

This piece declares its base as AlneDex.Mvc.Community.Controllers.BusinessLineControllerBase<OpportunityWorkAreaSpecificAreaGridsModel>. Another piece names AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase with the same model. C# rejects partial declarations that specify different base classes, which is probably what breaks the build. I could pick one fully qualified name and copy it into every piece. Instead I write the bare BusinessLineControllerBase everywhere and let lookup resolve it from the enclosing namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. That way the pieces cannot drift apart again. I still need to confirm which BusinessLineControllerBase that lookup reaches, and that no using directive brings in a second type with the same name and makes it ambiguous.

The Platform alias to Fenlalio.CommonLibrary.Common.Platform looks unused here, so I drop it. Other pieces lose their unused usings at the same time. Before removing any of them I will search the whole class for any remaining use. Adding ReleaseName, AreaName, ControllerName and ViewName as overrides only works if the resolved base declares those members as abstract or virtual, so I need to check that too. A test should pin down that the project builds and that the controller's base type is the intended BusinessLineControllerBase.